The install command can still print "Progress:" lines after the install has already finished, because of how late completion is noticed. Once the install has completed, no further progress should be written, and "InstallComplete" should be the last line, so clients reading the output see a clean end.

Right now the progress handler checks a local `completed` flag inside a lock on `installComplete`. That flag only becomes true inside the continuation after `await installComplete.Task`, in the same locked block that writes the InstallComplete line. So there is a gap. The task can already be complete while the continuation has not yet run. Any progress event in that gap still prints, even though the install is over. The flag lags the real state.

Instead of setting the flag sooner, I'll drop it and ask the task directly through `installComplete.Task.IsCompleted`. That turns true at the moment the result is set, so there is no second piece of state to keep in step. It also covers a faulted or cancelled task. The lock stays so progress and completion writes don't interleave. A test should fire progress after the completion event and before the await resumes. It should assert that no Progress line appears once completion is signalled and that InstallComplete comes last.